Chat between players is mostly broken, and the host cannot deal with unwanted players. When a client types a public message, the host never shows it and never passes it on, so other clients never see it. Private messages with /pm do nothing. The host has no way to remove a player by name, and /ban does not work, so a removed player can simply rejoin under the same name. The server port is also set to a value outside the valid port range. Clients' public chat should reach everyone. /pm should reach the named player, or tell the sender that no such player exists. The host should be able to remove a player and refuse that name for as long as the host runs.

Today the server port is set to 274001, which is above 65535, so it cannot be a real port. The fix is a valid number, 27401. In decodemessageserver, SETNAME, SHPCHAT, PINGOUT and the movement messages are handled, but nothing handles PUBPCHA or PRIPCHA. A public line from a client reaches the host and is silently dropped. The command branches in the player's decodetext for /pm and the others are empty, so nothing ever sends a private message. There is also no lookup from a player name to a connection, which both private chat and removing players need.

The network is a star: clients talk only to the host. So public chat has to be relayed by the host. A client sends PUBPCHA to the host alone, and the host sends to everyone. When PUBPCHA arrives from a client, the host shows "name: text" with notificationupdate. It then forwards the unchanged message to every entry in clients whose key is not the sender's, because the sender already shows its own line locally. I still need to check that decodemessageclient handles PUBPCHA the same way on the clients.

Private chat uses the format PRIPCHA|from|text|to, and the host routes it. The host's own /pm is fed into decodemessageserver with conneid 0, so one path covers both cases. If the target matches the host's playername, decodemessageclient shows it locally. Otherwise a name lookup gives the connection id and the message goes there. If the name is unknown, the sender gets told. For the host (conneid 0) that is a local notification; for a client it is an SRVCHAT reply. The lookup, findclient, returns -1 when no name matches. I test for greater than 0 on the assumption that transport connection ids start at 1. I still need to confirm that decodemessageclient handles PRIPCHA and SRVCHAT.

For kick and ban I look up the player by name, because that is what the host types. A connection id would also not survive a reconnect. kick adds the name to banned before the lookup, so banning a player who is not connected still refuses that name later. The name is only known at SETNAME, so the ban check goes there. It disconnects and returns before clients[conneid].playerName is written or anything is broadcast. The list lives only in memory, so a ban lasts as long as the host runs. I need to check that the disconnect event then runs deleteplayer for that id, so no half-joined entry lingers.

In the SETNAME broadcast and in the GETPLAY player list, I use the dictionary key instead of the stored connectionId. The key is what the clients were registered under and what send targets. Relying on a separate field that may not be set consistently risks telling clients the wrong id.

Some edge cases remain. Duplicate names make findclient pick the first match. Commands are split on spaces, so a name containing a space cannot be targeted with /pm. A name or text containing '|' would corrupt the message fields.

A test should cover several things:
- The port is within range.
- A client's public line appears on every other client and is not echoed back to the sender.
- /pm reaches the host and reaches a client.
- /pm to a missing name gives a local notice on the host and an SRVCHAT notice on a client.
- kick of an absent name returns false.
- A banned name is disconnected when it rejoins.
- The ids in HASCONN and GETPLAY match the ids that movement updates use.